The scoring routine and several card helpers in the Belote class carry a lot of dead bookkeeping. A set of per-hand counters for "dedans", "passé", "bordure" and "capot" is incremented in every branch but never read, and there are throwaway flags and temporary copies of loop variables. In the card object script, a right-click check reads a middle-button state and discards it. This clutters the code, produces unused-variable warnings, and makes the scoring branches harder to follow. I want this noise gone with game behaviour, scores and result messages left exactly as they are.

The hand-scoring method declares eight local counters: bordureEux, dedansEux, passeNous, bordureNous, dedansNous, passeEux, capotNous and capotEux. Each branch that decides whether the taker is in, passed, nearly capot or capot bumps one or two of them. None of them is returned, stored in a field or used in a later calculation in that method, so they are write-only locals. The values that matter are NouspointsReels, EuxpointsReels, EcartContrat, the Monte and Descendu flags and the lines added to jeu_ResultatPartieTexte. I can drop the counters and every increment, as long as each branch still sets the points, the flags and the message it sets now.

I considered keeping the counters and surfacing them as match statistics, since the names hint at that intent. Nothing consumes them, though, and adding a statistics feature is separate work. Deleting them is the change that fixes the actual problem. If someone later wants such stats, they should be built on purpose, not kept half-alive as locals. In the nearly-capot branches I need to be careful to keep Descendu = true and the "Presque capot" text and lose only the bordure and passe lines.

The helper that decides whether the current player is master of the trick sets a local cestbon inside one if, then tests cestbon in a second if to assign joueurmaitre. That is one condition split in two. I'll put the assignment directly inside the original condition, which checks that the master card is trump while the led suit is not. The trick-master result stays identical. In the guard-splitting search I can return num directly instead of copying it into carterenvoyee first. That variable is probably still used elsewhere in that function, so I'll leave its declaration alone.

PeutMonter copies each foreach item into a local Num before comparing suit and rank. Using item directly removes the extra variable with no change in meaning. The range guard on JNum and CarteDem stays as it is. The same goes for the trump-counting and ace-counting loops, which assign item to carte and then test carte. I'll test item directly. Whether carte is still needed elsewhere in those functions needs a look before I touch its declaration. The comment explaining that aces are worth 11 in both point tables stays, because it still describes the check.

In the card object script, the right-mouse-button block only assigns Input.GetMouseButtonUp(2) to a local that is never used. That has no effect, so the whole block can go. The card-count line there also has redundant parentheses around Belote.Joueur_Main1.Count, which I'll drop.

Everything here should be behaviour-neutral, so the checks should pin down behaviour. For scoring, I'd cover each branch for both sides: in, passed, capot and nearly capot. Each case should assert NouspointsReels, EuxpointsReels, the Monte and Descendu flags and the exact message appended. Trick-master determination should be checked when the master card is trump on a non-trump lead and when it is not. PeutMonter should be checked for a hand that can and cannot go higher in the led suit, and for out-of-range arguments. The trump and ace counts should be checked on a hand that mixes suits. Beyond that, the project should compile with fewer unused-variable warnings and no new ones.